The string-to-value converters in this module carry small readability problems. A local in the angle parser has an unclear name (p2), and the distance converter parses into a temporary before returning it. I want them cleaned up so they read plainly and are easier to maintain, with behaviour left unchanged.

In the angle converter the degrees, minutes and seconds are parsed with Int32.Parse, and a boolean named p2 records whether the degrees value is non-negative. That value is passed as the last argument to the Angle constructor. The name says nothing about its meaning. I'll call it positive, which matches the test deg >= 0. The comparison stays as it is, so zero still counts as positive. String2Distance casts its object to String, parses into a local d, then returns d. Returning Distance.Parse(str) directly does the same work with less noise.

This belongs to a wider tidy-up across the module. In other files, misleading locals are renamed (the guard-zone inner/outer swap, tide vs timeZone) and redundant casts and temporaries are dropped. Here, nothing that can be observed should change. Parse exceptions still reach the existing catch in the angle path, and the distance path still propagates whatever Distance.Parse throws. No new test is needed. Any existing converter tests should keep passing.